GfMove.End and GfMove.Has are called with bare integers (4 for the swim hold, 3 for reel, 2 for freeze), and the orb volley flags are bare integers too. A reader can't tell which hold or behaviour a number means, and a wrong digit silently ends the wrong hold. Make each call state plainly which movement kind or orb behaviour it means.

In this swim technique, both the unequip path and Surface call GfMove.End(player, 4) to clear the swim hold. The 4 only works because it matches whatever code started the swim, and nothing at the call site says that. GfBeachBoy needs a comment to explain that its 3 is the reel hold, which shows the problem. Orb volleys also pass plain integers (2, 4) as behaviour flags, and those overlap with the move codes, so mixing them up is easy.

I'll use named constants on GfMove for the hold kinds (swim, reel, freeze) and on GfOrb for the volley flags, and replace every literal call site. The values must stay the same so behaviour doesn't change. An enum would be stronger but would change method signatures everywhere. I should also look for other literal callers of End, Has and Volley that still need updating. A test should check that each constant equals the integer it replaces, so that diving and then surfacing still ends the swim hold.